The Launch Control enums offer only names that follow the device's own labels: FullGreen, Full, OnOff, NavigatorUD, NavigatorLR and PFL. Code written with more natural or role-based names, such as Green, Dominant/Weak, Start, Up, Left and Pfl, does not compile. Those names should work too, without breaking the existing ones.

Right now the Launch Control enums each have a single name per value. The colour enum stops at FullGreen = 0x3c, ButtonBrightness has Off/Low/Medium/Full, and the control type enum ends at Effect = 0x08. Callers who think of "green", of a "dominant" versus "weak" LED, or of Start/Up/Left buttons have no matching member. The X-Touch Extender enums are getting PascalCase aliases such as On, Blink, Red and White at the same time, so this fits a wider effort to accept other spellings.

I'll add alias members that are defined as the existing members, for example Green = FullGreen, Dominant = Full, Weak = Low, Start = OnOff, Up = NavigatorUD, Left = NavigatorLR and Pfl = PFL. I'm not renaming anything or writing conversion helpers. Aliases keep every numeric value the same, so MIDI output cannot change. Existing callers and the new LaunchControlXLDevice, which uses ControlType.PFL, OnOff and NavigatorUD/LR, keep compiling.

There is an edge case. Because the aliases share values, Enum.ToString becomes ambiguous, and a switch over these types cannot list an alias next to its target. Anything that formats or parses these enums by name probably needs a look. There is also an asymmetry: Up maps to NavigatorUD, even though the XL device creates NavigatorUD controls for both 104 and 105, and there are no Down or Right aliases.

A test should check that each alias has the same value as its target, and that the target values themselves do not move.